The property handlers in the configuration database access layer report the same failure under different error codes, depending on which handler a caller happens to use. A missing property, an exception during read, write or delete, and a call to an overload the handler does not support each come out under several unrelated codes. Callers cannot check for one code per kind of failure; they need to know which handler they called. Each kind of failure should be reported under one shared code in the link handlers and in every other property handler, so callers can react uniformly.

Today the link int and uint handlers each have three failure paths that write to result. The obsolete overloads that take a long dbId (Read, Write, Delete) and SelectAllRows add DBErrorCode.NOT_IMPLEMENTED, log a warning and return a fixed value: -1 for the int Read, 0 for the uint Read, null for SelectAllRows. A read that does not find exactly one row adds PROPERTY_VALUE_NOT_FOUND with propDescr and dbId. Any exception in read, write or delete adds RSERR_OTHER with a method tag and the message joined with the inner exception text. The LSP handlers use GETBFPROPERTY_NOT_FOUND and EXCEPTION for the same situations, and the LTLinks/LSPs handler uses NOTFOUND. The same failure therefore can have a different code in different handlers.

The cause is that each handler uses its own code. Nothing ties a kind of failure to a single value. Any caller that wants to tell "property missing" apart from "database threw" has to list every code that might mean it. That is fragile, and it breaks as soon as a handler is added or a code is picked differently.

My fix is to map each kind of failure to one code and use it in every handler: PropertyHandlerNotImplemented for the unsupported overloads, propertyNotFound for a miss, and generalExceptionInMethod for caught exceptions. I could keep the old names and add aliases, or map them to each other where codes are read. That would leave callers still facing several names for one meaning, so I would rather change the call sites. The constructor arguments stay the same in each case: propDescr and dbId for the miss, and the method tag plus the joined exception text for exceptions. Only the code value changes, so whatever formats the message should keep getting the same parameters. I still need to check how DBMethodResult turns each code into text, because the new codes have to expect the same number and order of arguments.

Nothing else in the behaviour moves. Return values, the valid flag, log levels and log text stay as they are. That matters because -1 for the int handler and 0 for the uint handler are also legal stored values. Result is the only reliable signal, and the code it carries is what this work makes consistent.

Beyond these handlers, the DBErrorCode definition has to contain the three target codes, and the other handlers need the same treatment. I also need to search for any caller that compares against NOT_IMPLEMENTED, PROPERTY_VALUE_NOT_FOUND, RSERR_OTHER, GETBFPROPERTY_NOT_FOUND, NOTFOUND or EXCEPTION. Those callers would silently stop matching, so they need updating too. Whether the old codes can then be removed depends on what else still uses them, and that still needs a look.

A test should cover, for both the int and uint link handlers, each of the three paths:
- A read with no matching row or several matching rows adds propertyNotFound carrying propDescr and dbId, and returns -1 or 0.
- An injected exception on read, write and delete adds generalExceptionInMethod with the expected method tag.
- The long-dbId overloads and SelectAllRows add PropertyHandlerNotImplemented, leave valid false where it applies, and return their fixed values.

The same checks against the LSP and LTLinks handlers would show that the codes now agree across handlers.